In the buy-cards-screen FTUE tutorial, asking for a step's config throws KeyNotFoundException whenever that step's config was never stored beforehand. Configs should be available on demand for any known step, and each tutorial run should start without configs left over from a previous run.

Right now GetStepConfig is a plain indexer on _stepConfigsMap, and its doc comment says outright that it throws KeyNotFoundException when nothing was stored for the id. So every caller depends on something having filled the map first. That is fragile: any step queried before it was populated crashes the tutorial. I'll make the lookup lazy. It tries the map first, and on a miss it builds the config with CreateStepConfig(id), caches it, and returns it. Unknown ids still throw, but that now comes from the creation path instead of the dictionary. I still need to confirm that CreateStepConfig throws for unrecognised ids and has no side effects that would misbehave if it ran at an unexpected time.

Since configs are now cached, a stale cache is a real risk. Configs built during an earlier load must not leak into a restarted tutorial. I'll give the controller a fresh dictionary each time, inside the IsControllerAlive branch, just before OnTutorialStarted. Resetting there, rather than clearing the map at teardown, means every run starts clean no matter how the previous one ended. I also need to check whether _stepConfigsMap is readonly or initialized at its declaration, and whether anything still pre-populates the map and would now be wiped by the reset.

Tests should cover four things. Two calls for the same id return the same instance. A config is built on first access with nothing prefilled. An unknown id throws. After the tutorial loads again, a new config instance is created.